The navigation service interface has no way to push a page with a parameter, or to show a simple alert. The new promo code screen, and the organization flow it opens, need both. They need a plain OK alert with a title and message. They also need an OK/Cancel alert that reports back which button the user chose. Without these, the promo code flow cannot be ported onto the shared navigation abstraction.

The interface already gives default bodies that map old-style calls onto NavigateAsync. NavigateToAsync(route, parameter) forwards straight to it, and InitFilterPicker is a no-op. The promo code view model and its neighbours probably call PushPage and two PushModalAsBasicAlert overloads, which the interface lacks. I will follow the same pattern with default interface methods, so no implementation has to change. PushPage just forwards to NavigateAsync. The alerts resolve IAlertService from AppContainer.Instance rather than taking it through a constructor, because an interface default body has nowhere to inject into. The one-button form calls DisplayAlert(title, message). The two-button form calls DisplayYesNoAlert with a null title and Constant.Ok and Constant.Cancel as the labels. It then maps the boolean back onto the same constant strings, so callers can compare the string they receive.

There are some edge cases. The callback may be null, so I use the null-conditional invoke. I should check that IAlertService is registered in the container before these run, and that DisplayYesNoAlert accepts a null title. A test should pin down three things. PushPage passes its route and parameter to NavigateAsync. The confirm overload gives the callback Constant.Ok when confirmed and Constant.Cancel otherwise. A null callback does not throw.